The PDF form helper no longer builds against the iTextSharp package the project now uses. Enumerating a template's AcroForm fields and reading a checkbox's appearance and state names both fail to compile. Listing field names, filling a form, and finding a checkbox's "on" value should work exactly as before, so that templates keep getting filled.

Today both field loops, the one building the name-to-empty-string map and the one that checks each field's type and handles checkboxes, declare their loop variable as DictionaryEntry over reader.AcroFields.Fields. That fits a non-generic Hashtable. The library now in use probably exposes Fields as a generic dictionary, which yields KeyValuePair items, and a KeyValuePair cannot be converted to DictionaryEntry. Letting the compiler infer the type with var fixes this most simply, and it would also cope if the collection type changes again. Both loops only read Key, and k.Key.ToString() and f.Key.ToString() still return the field name, so the lookups behave as before. The checkbox helper refers to PdfName.AP and PdfName.AS, which this library appears to spell Ap and As. I only rename those, since the lookups themselves do not change.

The checkbox logic needs no other change. It reads the N entry of the appearance dictionary, falls back to the As name, and strips the leading slash with Substring(1). I should still check the rest of the project for other uses of the old PdfName constants or of DictionaryEntry over Fields. A test should load a sample template, confirm every field name comes back mapped to an empty string, and confirm a checkbox's on-state name is returned without its slash.